In the long-exposure support check, the local that holds the capability mask is declared `UInt32` but named as if it were a signed 32-bit value. This clashes with the naming convention used across the wrapper and misleads readers about the type passed to the driver. The name should match its unsigned type, with no change in behaviour.

`GetSupported` declares `UInt32 s32Caps` and passes its address to `uEye.Interface.Exposure.Func` with `IS_EXPOSURE_CMD_GET_EXPOSURE_CAPS`. It sizes the buffer with `Marshal.SizeOf` and then tests the `IS_EXPOSURE_CAP_LONG_EXPOSURE` bit. The `s32` prefix suggests a signed Int32 even though the type is unsigned. That is confusing right next to `s32Return`, which really is an Int32. In the other wrapper files being cleaned up, `UInt32` locals get `u32` names and `Int32` status values get `s32` or `status` names. So I rename the variable to `u32Caps`. I keep its type and don't touch the flag logic.

The rename has to reach every use: the declaration, the size argument, the address-of argument, and the bit test. The inline comment also names the variable, because it explains that a failed call shows up as the initial value 0. I update it too, otherwise it refers to a name that no longer exists. `s32Return` keeps its name, since its type is correct. The behaviour is unchanged: the buffer size and the bit tested stay the same. A test still needs to pin down that `bSupported` becomes true only when the long-exposure bit is set, and stays false when the driver call fails.